The Text/CSV save options dialog forgets every choice. Each time File > Save as Text/CSV is used, the items, channels L1–L3, waveform frame, harmonic trend orders, separator, character code and "open after saving" go back to the built-in defaults, even within one session. Only the "don't show the overwrite message" choice is remembered. Users who export often have to set the same options every time. The dialog should remember the last accepted settings across openings and program restarts. On first use it should show the current defaults.

Today the constructor only keeps the main form and the `appPref` reference. The save options live in plain fields such as `bSaveBasicItems`, `bSaveL1`, `nSaveViFrame`, `sSaveHaTrendOdr`, `nSaveSeparator`, `nCharacterCode` and `bSaveFileOpen`. `menuFileSaveText_Click` builds a new dialog for every save, so whatever the user picked dies with the old instance. The accept handler already persists one thing: it copies the overwrite choice into `m_appPref.bNotDispTxtOverWriteMsg` and calls `setReg_TxtOverWrite`. So a registry-backed pattern already exists in this class and only needs extending.

I'll load the whole option set in the constructor, right after the two references are stored, and write it back at the end of that accept handler. Loading in the constructor rather than in `SaveOption_Load` means the fields are correct before the form's load code runs. That load code probably pushes the fields into the controls, which I still need to confirm. It also means a caller reading the fields sees remembered values. Writing only in the accept path keeps a cancelled dialog from changing anything.

There are other places these could go: `RegistryIO`, next to the save path and extension, or `appPref`, like the overwrite flag. But these values are only read by the dialog and whoever holds the dialog after `ShowDialog`. Keeping the read and write beside the fields avoids making a second copy of seventeen settings. I'll name every value with the existing `SaveOpt_` prefix so the set stays together. The test setup already clears names starting with `SaveOpt_` to simulate a first start.

I'll store each value as its `ToString()` form and read it back with `Convert.ToBoolean`, `Convert.ToInt32` or a `(string)` cast, as the existing overwrite code does with "True"/"False". The defaults passed to `GetValue` must match what the dialog shows today:
- on: basic items, comment, test conditions, L1–L3 and the result list
- off: V/I waveform, all trends, AC power and open-after-save
- frame "1", orders "3 5 7", separator 1, character code 0

The overwrite name currently appears as a literal in two places. I'll replace both with `RegistryIO.regName_SaveOpt_NotDispOvWrite` so the name can't drift between this dialog and whatever else in `RegistryIO` uses it. That constant has to exist there.

There are edge cases on the read side. All reads sit in one try with an empty catch, so a malformed value stops reading at that point. Fields already read keep their loaded values, and the rest keep their initial values. That is acceptable for hand-edited registry data. `sSaveHaTrendOdr` is cast with `(string)`, so a value of another type throws, is caught and falls into that same case. `nSaveSeparator` is later used as an index into a five-entry separator table in `FormMain_vSaveText`. A hand-edited out-of-range number would break saving there, but the dialog only ever writes indices it offers. The registry key isn't disposed, matching the neighbouring helpers.

Tests should start with the `SaveOpt_` values cleared and check that the default selection produces the expected output. Then they should turn on options such as `chkHarmTrend` and `chkThcTrend`, accept, restart the form without clearing, and confirm the dialog comes back with those boxes still checked. A cancelled dialog should leave the stored options unchanged. The overwrite-message choice should still round-trip under its shared name.